The battle screen and the code around it refer to battle types and timer events by names that don't agree with each other. One file calls the timer's finish event one thing and its repeating tick another, while the skill and result screens use different names for the same two events. The chapter-battle check also uses a name that doesn't match the type the chapter battle now reports. The names need to be brought into line so everything builds and the fight screen still behaves as before: countdown, timeout loss, chest drops and the auto-fight button.

Today FightUI listens for `SteinTimerEvent.TimeComplete` in its chest-collect and auto-advance handlers. Its battle countdown switches on `LoopEvent` for the one-second tick and `TimeComplete` for the end. The skill handlers use `Alarm` and `Complete` for the same two moments, and BattleResultUI uses `Complete`. Nobody can read the code and tell whether these are one event or two. The new chapter battle class reports its type as `BattleType.NormalPVE`, yet FightUI compares against `BattleType.PVE`. The PVE-only branches probably can't match once that class is used.

I want a single vocabulary. `TimeInterval` is the periodic tick and `TimeUp` is the end of the timer, used in every handler. `NormalPVE` is the chapter battle type, so the comparison agrees with what PVEBattle returns. I'm not adding aliases or keeping both spellings side by side. That would leave the same confusion in place, and a handler checking the wrong alias would silently never fire. Renaming the uses keeps each handler's logic exactly as it is. This is a naming change and the behaviour stays the same.

In FightUI the places that depend on this are these. The PVE branch sets `autoBattle` off and the toggle on. Enemies get `HandleCharacterEvent` attached only in PVE, for chest drops. The collect timer unsubscribes itself before `CollectAllChest`. The auto-next handler rechecks `autoBattle` when the delay ends. The countdown updates `TimeNum` and the guide event on each tick, and treats time running out as a loss. Outside this file, SGameStateBattle, RandomUtils and the Maintenance/FlakCannon skills must move to the same names. Those skills also have effect-view event names and a camp type being renamed alongside. BattleResultUI's widget-type names and timer check move too. Any other switch on these enums still needs a search, because a missed case keeps the old name.

A test should confirm four things in a chapter battle. The countdown label changes once per second. The guide receives 90 minus the rounded-up seconds left. Reaching zero shows "00:00" and counts as a loss. Killing an enemy in PVE drops chests, and they are collected when the collect timer ends. Outside PVE no chest handler is attached. The auto-next delay should only advance when auto is still on when it finishes.